Two problems need fixing. On the theme screen, pressing "no" after the dark theme was chosen leaves the saved preference on the dark theme, so the player gets dark again instead of light. The sprite outline component is also broken. It is supposed to surround a sprite with eight outline copies, or turn itself off when the chosen background doesn't want outlines. Instead, it looks up the wrong component and only works with mesh renderers, not sprite renderers. Both behaviours should work and be covered by tests.

In ApplicaTema, the "no" branch sets `preso` so the wait lets the colour lerp finish before the scene changes. It never writes `TemaAttivato`, so a previous "Scuro" value survives. The fix is to store "Chiaro" there when that choice is taken, next to where `preso` is set. The test starts with "Scuro" already saved, taps `no`, runs past `attesa`, then checks that the preference reads "Chiaro" and that the loaded level is MenuIniziale.

BordoSprite has two problems. The early-exit branch, taken when `Sfondo0` or `Sfondo1` equals 2, disables `GetComponent<Bordo>()`, which is probably the wrong component and would throw or do nothing. It should disable itself. It also fetches `MeshRenderer` on the object and on each outline child, but the children are created with a `SpriteRenderer`, so that lookup returns null. I'll widen those fields and locals to `Renderer`. Both kinds of renderer are `Renderer`s, and the code only uses `material`, the shadow flags and the sorting layer fields, which `Renderer` has. Renaming the fields isn't needed.

The second test pins down both paths. With default prefs, after a short run the sprite should have exactly 8 children. Then, with `Sfondo0` set to 2, rebuilding the scene should leave `BordoSprite` disabled. `Host.Errors` must be empty at the end, which also catches the null-renderer exceptions that the old lookups would throw during setup.